A component reloads its data from two places: a timer's Elapsed handler and the non-timer branch of another method. Each repeats the same try/catch that passes a failed reload to the renderer. The copies could drift apart. The wanted outcome is one shared path for "reload, and report any failure to the renderer", with behaviour unchanged.

Right now the updateTimer Elapsed handler calls InvokeAsync with an async lambda. That lambda awaits ReloadData(Filters), and if it throws, it awaits DispatchExceptionAsync(ex). Further down, the else branch of another async method has the same try/catch written inline, with the same comment about handing the failure to the renderer the way an event handler's failure is. The two blocks are identical in meaning. Keeping them in sync by hand is the only problem.

I'll pull the try/catch into one private async Task method on the component and move the explanatory comment onto it as a summary. The timer can then pass that method straight to InvokeAsync, because it fits the Func<Task> overload. The else branch just awaits it. The Elapsed comment about marshalling onto the renderer's context stays, because it still explains why InvokeAsync is there. Nothing else needs to change. Filters is read when the helper runs, as before. A test should pin down that a ReloadData failure, whether it comes from the timer or from the else path, still reaches DispatchExceptionAsync and does not escape.